The combat test arena can't yet host a boss fight. A test for the ScubaTitan's encounter needs a pink-blob projectile prefab built the same way as the pea shooter's pea. Today that construction is written inline inside the pea-shooter helper and can't be reused. Its finish also runs a cinematic, and the arena's camera lacks the cinematics component that sequence probably needs. Tests should be able to get a simple projectile prefab of any type and damage, and the arena camera should support boss finish cinematics. Then a kill-the-boss encounter test can run end to end.

Right now the pea-shooter helper builds its projectile prefab itself. Inside an `EngineLoop.CreatePrefab` callback it adds a Node and a `ProjectileController2D` through `Arena.Controller`. It then adds a `PeaShooterProjectile` and sets damage to 2, maxNumHits to 1 and the initial controller config to a speed of 120. Finally it assigns a "Spark" hit effect. None of that is specific to peas except the component type, the prefab name and the damage value.

The new boss test needs a "PinkBlob" prefab of plain `Projectile` type with 1 damage for the titan's `pinkBlobPrefab` field. Copying the block would leave two drifting versions of the same setup. I'll lift it into a generic `Arena.Projectile<T>` constrained to `Projectile`, taking a name and a damage amount. It returns the component captured from the callback, and the pea shooter calls it with "Pea" and 2f. Speed, hit count and the spark stay fixed rather than becoming parameters, since no caller varies them yet. The returned reference relies on `CreatePrefab` running the callback before it returns, which is the same assumption the existing code already makes.

The other need is the camera. The boss finish cinematic probably drives the camera through ProCamera2D's cinematics extension, so `BuildSingletons` should add `ProCamera2DCinematics` next to the transitions, rooms and pixel-perfect components. I still need to check that adding it doesn't change behaviour in existing tests. It should be inert until something starts a cinematic, but I haven't confirmed that.

For testing, the existing pea-shooter tests should keep passing unchanged, since the pea's configuration stays the same. The boss test covers the new paths. The encounter starts with the boss in its intro state. Lethal damage leads to encounter success, the finish cinematic runs, and the boss is eventually destroyed. The save then records the swamp boss as defeated with the companion unlocked.